When the log screen's scene is loaded again, the log history still calls listeners that a scene loaded earlier registered. Adding, updating or deleting a log then reaches screens that no longer exist, which can duplicate work or fail. After the history is initialised for a new scene, only listeners registered from then on should be told about changes. The tests should pin this down.

`LogHistory.Init` currently only reloads the file and raises `OnLogHistoryLoaded`. The `OnLogAdded`, `OnLogUpdated` and `OnLogDeleted` events keep every handler ever attached. The log screen calls `Init` when its scene starts and then subscribes. So each reload of that scene stacks another set of handlers, and the stale ones still point at objects from the earlier scene. The simplest fix is for `Init` to null the three change events before loading, with a comment saying why. Going after every caller to unsubscribe would be more fragile. `OnLogHistoryLoaded` is left alone, since `Init` raises it itself.

In the statics test, the listeners are attached before `Init` is called again. After that reload I add one more log and assert the collected event count is still 4, the number gathered before `Init`. That shows the old handlers no longer fire. The `finally` block still detaches them; with the events already null, those removals do nothing, which is harmless. The job test also types into `TimeInput` after a run of 25 backspaces. The field probably already holds a time, so typing `8:30 AM` straight in would append to it. Clearing the field first makes the entered time exactly what the test expects.